The output port element no longer builds against the element-type enumeration the data manager now uses, which has exactly one member per element class (ECU, ECUFrame, ECULPDU, ECUSignalInstance, HILSignalInstance, HILCommunicationTask, OutPort and so on). The port still uses older, looser names, and it reports a generic "port" type, so it cannot be told apart from an input port by its type. The port should report its own type and accept, ignore or reject children and parents under the current names. Deserialising a port should only restore its state.

The output port records its type as the generic Port value in its constructor. Its child and parent lookups, and its add and remove methods, switch on names like Frame, EcuLPdu, SignalInstance, HILSignal, Ecu and CommunicationTask. The enumeration in use now has none of Port, Frame, EcuLPdu, Ecu or CommunicationTask, so this class cannot compile against it. HILSignal still exists, but it is a separate member for the HIL signal class, not the signal instances a port carries. The HIL output port and the input port are being moved to the same names at the same time, so OutPort has to follow or the build stays broken.

Most of the work is a rename. Frame becomes ECUFrame, EcuLPdu becomes ECULPDU, SignalInstance becomes ECUSignalInstance, Ecu becomes ECU, and CommunicationTask becomes HILCommunicationTask. The port's own type becomes OutPort, which matters because the enumeration now has distinct InPort and OutPort members. Anything that dispatches on an element's type can then tell the two directions apart. On the HIL side I use HILSignalInstance rather than keeping HILSignal. The HIL output port keys its m_HILSignalInstance list on HILSignalInstance, and the ECU-side port ignores the same HIL children as that HIL port carries. Keeping HILSignal would compile but would make the two classes disagree about what a HIL signal instance child is.

I am choosing to match the sibling classes exactly rather than invent mappings of my own. The behaviour stays the same: ECU frames, LPDUs and signal instances go into their lists. HIL frames, LPDUs and signal instances are accepted and ignored, and HIL lookups return null. A CommunicationController or ECU parent is stored in its list, and a HIL communication task parent is ignored. Anything else throws IncorrectElementTypeException. One consequence I accept is that a plain HILSignal child, which used to be silently ignored, now reaches the default branch and throws. The same goes for members such as ECUFrameMultiplexer or ECUSubFrame. That seems right for a port, but callers that attach such elements probably need a look.

The deserialisation constructor also needs attention. After it reads m_ECU and m_CommunicationController, it creates fresh m_ECUFrame, m_ECULPDU and m_ECUSignalInstance lists and then calls CreateParameters(). The input port is dropping its CreateParameters() call from the same path and only allocating those three lists. I do the same here, since the lists are already allocated just before. Rebuilding parameters while restoring a serialised object would probably overwrite or duplicate state that was just read. Whether CreateParameters() is still used elsewhere in OutPort, and whether the base class restores parameters itself, is something I still need to check.

Beyond this file, the other port and element classes and any code that tests Type == Port or uses the old names will need the same treatment. I should search the project for the remaining old identifiers before calling the build fixed. Serialised data that stored the old enum values may also deserialise differently, because member positions have changed. That needs checking if saved projects must load.

Tests should pin down the following. A new OutPort reports OutPort, not InPort. Adding and removing ECUFrame, ECULPDU and ECUSignalInstance children updates the matching lists, and the child lookup returns those same lists. HILFrame, HILLPDU and HILSignalInstance children are ignored and their lookups return null. CommunicationController and ECU parents are tracked, and HILCommunicationTask is ignored. An unrelated type, including HILSignal, throws IncorrectElementTypeException. A serialisation round trip keeps the ECU and controller references and comes back with empty ECU frame, LPDU and signal instance lists.